The service layer breaks against the current Refit package. The JSON serializer type it builds no longer exists there, and the authorization token callback has a different shape. Bring it up to date so calls to each environment's server still work and still send the bearer token.

Two places build RefitSettings with a JsonContentSerializer fed Newtonsoft JsonSerializerSettings: invariant culture, a fixed ISO-style DateFormatString and a StringEnumConverter. One of them also sets AuthorizationHeaderValueGetter to a parameterless lambda that returns Task.FromResult(UserAccessToken). Newer Refit renames the Newtonsoft-based serializer to NewtonsoftJsonContentSerializer, probably in a separate package that needs referencing. The header getter now takes the request and a cancellation token and returns a ValueTask<string>. I keep the Newtonsoft settings as they are and only swap the type, rather than moving to the System.Text.Json default, because the date format and enum-as-string behaviour have to stay. I return new ValueTask<string>(UserAccessToken) because the token is already in memory.

The package references and any other Refit call sites still need checking. Tests should run against a loopback HTTP server. They should confirm the environment prefix on the login username picks the server and is stripped, and that later calls go to the stored environment with "Bearer at" sent. They should also confirm HTTP 400, 401/403, 402 and 500 still map to ClientException, UnauthorizedAccessException, BusinessException and Exception, with Refit's ApiException inside.